When a player moves an on-screen control (jump, fire, spell attack, left or right arrow) and later drags it back to its default spot, the old saved position remains. That button then stays pinned instead of following future default-layout changes. Returning a button to its default should clear its saved position.

Right now OnExitConfigure in both ActionButtonController and MovementButtonController writes a position only when the anchoredPosition differs from the stored default. Otherwise it does nothing. A key saved in an earlier session therefore survives even after the button is back on its default. I'll add an else branch that calls SaveData.DeleteKey for each of the five save names. Writing the default explicitly would be wrong, because it would also pin the button and break the documented intent that a button on its default keeps no key. The doc comment on ActionButtonController needs rewording to match.

While I'm in the pointer-down handlers, I'll also prepare the last active object for dragging right after the press events are sent. Probably a second configure session's drag doesn't start cleanly without it. This still needs checking in play.

The test extends the existing MenuRuleTests case. It reopens ConfigureControlsButton and drags JumpButton and LeftButton by offsets that presumably undo the earlier moves. After ConfirmButton, it asserts that neither saved key remains.